In HUDManager's wave-transition code, a local variable holding the moving "x" label is named with the `m_` prefix. That prefix is the class's convention for member fields, like `m_waveNumberLabel` and `m_scoreMultiplierLabel`. Anyone reading the coroutine will assume the label is a field shared across calls, when it is looked up fresh each time. The local should be renamed to follow the usual local-variable style, so that readers can tell locals from fields at a glance. Behaviour must stay exactly as it is: same label lookup, same positioning, same tween animation and same timing.

The method finds the child named "moveLabel" under `m_waveNumberLabel` and takes its `SpriteText`. It clears that label's text, resets its local position and scale, then places it just right of the wave number with an offset of 6.2 units per digit. Later, after a 0.6-second wait, it sets the text to "x" plus the wave number and tweens the label toward `m_scoreMultiplierLabel`'s position while shrinking it to 0.8 scale. After another 0.5 seconds it clears the text and writes the multiplier into `m_scoreMultiplierLabel`. The variable that does all this is declared inside the method but named `m_movingLabel`. Everywhere else in the class, `m_` marks fields, so the name wrongly suggests state that lives beyond one call of the coroutine.

The fix is a plain rename to `movingLabel` at the declaration and at every use: the text assignments, the position and scale setup, and the `iTween.MoveTo` and `iTween.ScaleTo` calls. I could instead promote it to a real field, which the name seems to ask for, and cache the lookup. That would change lifetime and ownership for no gain, since the lookup runs once per wave. It would also bring in stale-reference concerns if the child is ever rebuilt. Keeping it local keeps the semantics the code already has.

Since the variable is used across `yield` points, I need every reference inside the iterator body renamed. A missed use would still compile only if a field called `m_movingLabel` happens to exist in the class, and that would quietly bind to the wrong object. So I should check whether such a field exists before trusting the compiler. Nothing outside this method should refer to the local. No test is needed for logic, but a quick play-through of a wave change should confirm the "x" label still appears, moves, scales and clears as before.